The interop layer reaches native types through a `Native = CLI` alias, and `ObjectMapping.TryMap` takes a `Native.IGateCadDbObject*`. The native gate types should be named directly, so all the wrapper classes refer to them the same way. Without that, code written one way no longer matches code written the other.

Today `ObjectMapping` declares `TryMap(Native.IGateCadDbObject *obj, ref ICadDbObject mappedObject)` through the `Native = CLI` alias. It calls `MapInternal(obj)` to get the wrapper. The other partial of `ObjectMapping` already declares `Map<T>`, `TryMap<T>` and `MapInternal` with a plain `IGateCadDbObject*`, and its neighbours are dropping the alias too: `DbObjectReactorWrapper` now takes a plain `DbObjectReactor*`, and `OpenCadObjectServiceInternal` declares its native object as plain `IGateCadDbObject*`. If this half keeps the alias, the two halves of one partial class spell the same parameter type in two ways. It also depends on a `CLI` namespace that the rest of the code no longer uses.

The plan is to delete the alias and write `IGateCadDbObject*` in the non-generic `TryMap` signature. The body stays as it is. I am not adding a second alias or a fully qualified name, because the other partial already writes the type unqualified. Other files still need a check for any `Native.` use left behind. There is no new behaviour to test, so a successful build of the interop assembly is the check. Mapping a native object through both `TryMap` overloads should give the same wrapper as before.